In the node-move dialog, the target grid gets no per-row styling. Rows whose node is stopped are not greyed out, and rows get no double-click hint. That styling is being applied to the source grid by mistake. Separately, clicking move with no target node selected fails with an unhandled error instead of a clear message. The target grid should show the right styling, and moving with no target selected should tell the user to pick one.

The row-formatting loop reads each row into tmpRow and checks its "deleted" flag and "sonnum" count. Depending on the result it disables the row or sets the hint "鼠标双击可以选中" or the longer one about double-clicking into the next level. But every call goes to this.Form.gridSource, while the surrounding routine is meant to style the target grid. The index i therefore disables or annotates source rows at positions that belong to target rows. The target grid stays unstyled, and the source grid picks up the wrong states. Pointing the SetRowEnabled and SetRowHint calls at gridTarget fixes both problems. I should still check that the loop really iterates the target grid's data, so that i lines up.

In the move handler, tgtRow comes from gridTarget.SelectedRowData and is dereferenced right away through GetValue. When nothing is selected it is probably null, which crashes. I'll add a UIUtils.CheckError guard before the first use, with "请选择搬移的目标节点！", in the same style as the source check above it. A test should confirm that stopped target rows are disabled and source rows are left alone. It should also confirm that moving with no target selected shows the new message rather than throwing.